The business rules still name their external dependencies through the old `Questions` namespace and leftover names such as `DataLinkEnum.UnitType.CustomisableLoans`. Every rule should name its answers through `DataLinkEnum.Questions`, so that the dependencies resolve against one consistent set of answer IDs and the code builds cleanly.

This file imports `Questions`, and the `ExternalDependency` on `CalculateLongTermLoanSource` points at `DataLinkEnum.UnitType.CustomisableLoans` as its SavedQuestions source for `Appraisal.Loans`. Across the rules, references are moving off the `Questions` namespace and nested member paths onto `DataLinkEnum.Questions`, and some alias usings are changing or going away. Once that happens, the `UnitType` path and the `using Questions` import here are stale. Probably they either fail to compile or quietly resolve to the wrong symbol.

The fix is to drop the `using Questions` import and reference `DataLinkEnum.Questions.CustomisableLoans`. The dependency keeps its source, SavedQuestions, and its property name, `nameof(Appraisal.Loans)`, so the rule should fire the same way as before. It still needs a check that `CustomisableLoans` exists on `DataLinkEnum.Questions` with the intended PropID. It also needs a check that `DataLinkEnum` resolves unambiguously inside `ProValLS.BusinessRules`. A test should pin down that a change to saved customisable loans still triggers `CalculateLongTermLoanSource`.